The command editor's code is very hard to follow. In the handler that rebuilds a command's tree label after editing, the split container, the refresh routine it calls and the loaded game are all referred to by long names that say nothing about what they are. Elsewhere in the same form, the game reference has different names in different files. The fields, methods and the comments that describe them should carry consistent, meaningful names across the whole form. That lets maintainers read and change the command and condition editors without tracing each unclear name by hand. Behaviour must not change.

Here is what OnCommandEdited does now. It sets Panel2Collapsed on a split container to hide the edit panel. It reads the Command from the selected tree node's Tag and calls a refresh routine. If a node is still selected afterwards, it sets that node's text from GetCommandText. GetCommandText builds the label from the command type's name. For each of up to three targets, it checks GetRoomByID on the game field. If a room comes back it appends the room's Name, and otherwise it falls back to GetObjectByName with the Guid's string form. Each lookup sits in a try/catch.

None of this is wrong in behaviour. The problem is that the split container, the refresh method and the game field all have meaningless hex-like names. The file header comment repeats the refresh and game names, so even the documentation can't be read. The form is spread over several files, and they disagree about what the game is called. One condition-populating file uses theGame and myPT. Others use unclear names for the same game object, page type and owner key. A reader can't tell these are the same members without checking.

I'll give each member one readable name and use it everywhere in the class. The split container becomes splitContainer6. The refresh routine becomes refreshAction. The game becomes CurrentGame, which replaces both the unclear name and theGame. The page type becomes objPageType and the owner key becomes strObjName. I considered adding readable properties that forward to the old fields. That would leave two names for one thing, which is the confusion I'm trying to remove, so a straight rename is better. This is one partial class, so a rename in one file breaks the build until every file agrees. That forces me to do all of them at once. I'll also update the header comments so they describe the code with the new names.

The member names have to match the declarations, which probably live in the designer-generated part of the form. That includes names like splitContainer6, cbCommandStep2, cbCommandStep3 and lblCommandStep3, and whichever list box the condition comment refers to. I still need to check those declarations and rename them in step. The step-2 handler is also renamed, from cbCommandStep2_SelectedIndexChanged to cbCommandStep2_LayoutStep3. Wherever its event subscription lives has to be updated too, or the step-3 combo will silently stop being rebuilt. I need to look at that wiring explicitly, because a missed event hookup can fail quietly rather than at compile time.

Some things must not move. The string table lookups through A.cad404c1fb42ece56868c101a14679d0a.cd2153e78b9a71234f45fec6fab6c38be with their numeric keys stay exactly as they are, since they supply the label fragments. The order of operations in OnCommandEdited stays the same. The panel is collapsed first, the command is read before refreshAction runs, and the label update is skipped when no node is selected. The room-then-object fallback and the catch blocks are also unchanged.

For verification, the first check is that the whole project builds, since that catches every missed reference to the old names. Beyond that, a test should fix the label text for a command whose target is a room, one whose target is an object, and one with an empty target. It should also confirm that a node whose Tag isn't a Command ends up with an empty label, as the comments describe. Finally, it should check that changing the step-2 selection still refills the step-3 items. That last check is the one most likely to catch a broken event hookup.